In the attendance control, pressing Upload before anything is loaded and then loading a week's attendance can go wrong. The progress bar may still have a range left over from the upload. Loading should work and show progress correctly no matter what was clicked before, so staff can still fetch the week.

Both load handlers in AttendanceControl, the one behind getPpButton_Click and the SIMS one, show uploadProgressBar and set its Value to 0. After that the loaders count up to 100. The handlers never reset Maximum. An upload probably sets Maximum to its record count, and that count can be zero or some small number when nothing is loaded. A later load then pushes Value past Maximum, which WinForms rejects with an exception, so the week never arrives in mergedData.

The simplest fix is to set Maximum back to 100 in each load handler before Value is reset, and to add a short comment saying why. The other option is to clean up the bar at the end of the upload path. I prefer resetting at the point of use, because the bar is shared and any future caller could leave it in another state. A test should add one staff member, export it, click Upload before anything is loaded, and confirm that AskToAbandonChanges still returns true. It should then click getPpButton_Click and check that mergedData holds exactly one entry.